Job exec parameter commands that callers send from the versioned V0 namespace are not picked up by the master data job exec parameter handler, because the handler is bound to the command types in its own namespace. Posting or deleting a job exec parameter should work with the V0 commands. The report id should also be readable through a plain `ReportId` property, since the current accented name is awkward to type. This matters because callers rely on these commands to store and remove job parameters.

Today `JobexecparameterCommandHandler` implements `IRequestHandler` for `JobexecparameterPostCommand` and `JobexecparameterDeleteCommand`, and those names resolve to the classes declared in its own namespace, `CYNOVIK.MasterData.BL.Features.Jobexecparameter`. The file still declares at least one command class there (the one with only an `Id`). At least one caller now imports `CYNOVIK.MasterData.BL.Features.V0.Jobexecparameter`, so the objects it sends are probably the V0 types. The mediator resolves handlers by exact request type, so those requests would find no handler. The post handler also reads `request.ReportÍd`, which has an accented I, and the V0 command exposes `ReportId`. I point both interface declarations and both `Handle` signatures at `V0.Jobexecparameter.*` explicitly. I don't rely on a using directive, because the unqualified names would still bind to the local declarations in the handler's own namespace. Deleting the local classes is out for now until I've checked that nothing else uses them.

The body stays the same apart from reading `ReportId`. `ReportID` is still set only when the incoming value is not null or empty, and the `Wert5`/`Value5` mapping and the Add call keep their current form. Other callers need checking: anything still constructing the old non-V0 commands would stop being handled, so their usings should move to V0 the way the Ardalis-based file does. A test should send a V0 post command through the mediator and check that it returns an id and stores a row whose `ReportID` matches `ReportId`. It should also check that an empty `ReportId` leaves `ReportID` unset, and that a V0 delete command reaches this handler and returns a boolean.